After a batch product upload finishes, especially a short one, the upload button shows "上传商品" again but the screen still acts as if an upload is running. Log entries from the start of a run can also disappear. A finished run should leave the screen ready to upload again, with its full log.

The click handler uses btnUpshelf.Tag to tell an idle screen from a running one. Right now it starts the UpshelfProduct thread first and only then sets Tag to "1" and clears m_frmLog. A run with only a few rows can reach its finally block before those two lines run. That finally block resets the button text but never resets Tag. So Tag ends up stuck at "1" while the label reads "上传商品", and the next click probably takes the else branch instead of starting a new upload. Clearing the log after Start can also erase lines the worker has already written.

My fix is to set Tag to "1" and clear the log after validation passes but before the thread is created. I also reset Tag to "0" in the finally block next to the text reset. Every exit path then returns to idle, including exceptions, and not only the normal end of the loop. I keep the early return on a failed check ahead of the Tag change, so a rejected start never marks the screen as running.

A test should run a one-row listing file through the screen, wait until the button text is back, and then check three things: Tag is "0", the log still holds that run's entries, and a second click starts a fresh upload.